The ink system kit view model fails in two ways. Built with a null kit, it leaves its kit field null, and then reading IsNonHPInk, IsAlteredHPInk, IsSafeStopModeHPInk or Name throws. Only some of its properties guard against the missing kit. Also, a kit that reports its capacity in "cc" is treated as picoliters and divided by a billion, so the shown capacity comes out near zero ml. The view model should be safe to read when no kit is present, and a "cc" capacity should show as milliliters unchanged, since a cc is a milliliter.

The constructor only stores the kit when it is not null, and its own comment admits the gap. Label, InkType, Status, Level, ProductNumber and MaxCapacity check for null. IsNonHPInk, IsAlteredHPInk and IsSafeStopModeHPInk read inkSysKit.Status directly, and Name switches on inkSysKit.Manufacturer directly. A view model built for an absent kit throws a null reference as soon as a binding asks for one of these. The comment also lists NonHPInkInstalled as unguarded. I still need to look at whether it reaches the kit only through these properties or reads it on its own, and guard it as well if it does.

The smallest consistent fix is to guard at the point where each of these properties reads the kit, in the same style the other properties already use. I don't want to substitute a dummy kit in the constructor, because the guarded properties rely on the field being null to show their placeholders. For the three status checks I fall back to InkStatus.Unknown, which matches none of the values tested, so each returns false. For Name I fall back to default(ManufacturerType). Before I rely on that, I need to check which enum member has value zero. If the zero member is Hp, a missing kit would be named "HP". In that case the fallback should hit the default branch instead, so Name keeps its "-" placeholder. Once all of this is done, the constructor comment can say that every property checks for null.

The capacity bug is in the unit switch inside MaxCapacity. "cc" is grouped with "pl", so it goes through Math.Round(MaxCapacity / 1000000000). A cc is a milliliter, so it belongs with "Milliliters" and "milliliters", which print the value as is followed by the localized litMilliliters string. Moving the case label is enough. The picoliter path stays as it is, and its comment about 775000000000 becoming 775 ml is still correct for "pl".

Tests should build the view model with null and read IsNonHPInk, IsAlteredHPInk, IsSafeStopModeHPInk, NonHPInkInstalled and Name. All should read without throwing, the booleans should be false, and Name should give the placeholder once the enum default is confirmed. A kit with status NonHP, one of the refilled or counterfeit statuses, and SafeStopMode should still give true from the matching property. For capacity, a kit with unit "cc" and a value such as 775 should show 775 followed by the milliliters literal. A "pl" kit should still be divided down to milliliters.